Tests that host DBService under Mono open the ServiceHost on a thread-pool thread. Opening leaves an ambient transaction on that thread, and WCF may later dispatch a service call on the same pool thread, where the stray transaction interferes. These tests should run reliably.

Right now the test opens the host with Task.Run(() => host.Open()).Wait(). That gets the ambient transaction that Mono's ServiceHost.Open leaves behind off the test thread, but only onto a pool thread. WCF then dispatches incoming calls on pool threads too. A DBService call can therefore land on the thread that still carries the transaction, and whatever it does runs inside a transaction nobody asked for. Task.Run gives no way to keep the dispatcher away from that thread.

I'm going to run host.Open on a dedicated thread through MonoWebConfiguration.OnOwnThread. That thread dies with its leftover transaction, and WCF never reuses it. The other session test needs the same treatment. There, the client calls also leave a transaction on the caller, so its whole body should move onto its own thread as well. A test should pin down that a save, fetch and delete through the channel succeeds with no stray ambient transaction on the thread that handles the call.